The target grid can fail or show corrupted rows when new targets arrive while the grid is copying the list to refresh, or while the user clears it. Access to the shared target list needs to be serialized so refreshes, additions and clears never interleave.

Right now TarDatas is a plain list that three paths touch with no coordination. The refresh path copies it with ToList before binding, so later inserts do not change what the grid shows. The receive path runs AddTarget over each incoming item. The ts_Clear_Click handler empties it. The receive and refresh paths probably run off the UI thread, since the refresh checks InvokeRequired. So a ToList can run while AddTarget grows the list or Clear resets it, which can throw a collection-modified error or produce a bad copy. I will lock on TarDatas itself around the copy, the whole ForEach, and the Clear. Holding the lock across the entire batch means a refresh sees either none or all of that batch. A concurrent collection would not keep a batch together, and the copy already isolates the binding from later changes.

The lock stays narrow. BeginInvoke and the grid update run outside it, and so does setting nextRefresh, which stays an unlocked flag. I still need to check whether AddTarget or anything it calls takes other locks or calls back into the UI synchronously, because that could deadlock. Any other place that reads or writes TarDatas, probably in other files, needs the same lock. A test should add targets from a background thread while refreshes and clears run repeatedly, and assert that no exception occurs and every bound copy is consistent.